The seed-data routine that imports vacation data from Excel into HR uses terse local names: `vac` for an employee's 2026 vacation balance and `abs` for the absence request it builds. `abs` reads like the absolute-value function, and `vac` says nothing about what the object is. That makes the import harder to read and review. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, including the per-employee commits, the cast that fails on a missing start date, and the reminder condition.

For each imported record, this code looks up the employee's `VacationBalances` entry for 2026. If one exists, it adds `empGO.Value2025` to `CarriedOver`. If `empGO.to` is set, it then creates an `AbsenceRequest` and fills in employee, dates, type, manager, status, comment, and several timestamps taken from `empGO.from`. It sets `ReminderSent` only when `DateTime.Now.AddDays(1) <= StartDate`, and then commits. The locals holding these two objects are `vac` and `abs`. `abs` collides mentally with `Math.Abs`, and neither name matches the entity type. That slows down anyone checking the field assignments against the comments.

I'm renaming `vac` to `balance` and `abs` to `request`. Those names match `VacationBalance`/`AbsenceRequest` without repeating the full type. I considered broader cleanup, such as guarding the `(DateTime)empGO.from` cast or changing where `CommitChanges` is called. I'm keeping that out because this is a readability change and should not alter behaviour. The existing comments document those quirks, and they stay as they are. The string "Importirano iz Excela!" stays untouched too.

The edge cases are simply "nothing changes." A null balance still skips the carry-over. A null `to` still skips request creation. A null `from` with a non-null `to` still throws at the cast. The reminder boundary comparison is the same `<=`. I need to make sure every use of the old names inside these blocks is replaced, so nothing still refers to `abs` or `vac`. The compiler will catch any I miss. I also need to check that `balance` and `request` don't shadow an existing local or field in the enclosing method; that still needs a look. There is no behaviour to test beyond what already exists. If there's a seed-import test, it should still show identical carry-over values and request fields after the rename.